Several helper and controller methods store a value in a local variable only to return it on the next line. This is a common static-analysis warning and adds noise for readers. I want these methods to return the value directly, across the affected files, with no change in behaviour, exceptions or the data that comes back.

In this helper class, the module lookup calls deserialize the JSON from GetJsonAsync into a local named result and then return it. GetJsonAsync itself awaits httpClient.GetStringAsync into responseJson and returns that. The locals do nothing. They are not logged, checked or changed, so returning the expression directly keeps the semantics the same. The await stays in GetJsonAsync, so the HttpClient in the using declaration is still alive while the request runs, and exceptions still reach the same try/catch blocks in the callers. Dropping the await there would be a real bug, because the client would be disposed before the task finished.

The same cleanup applies elsewhere: the plugin controller's awaited service calls, the backup FileStreamResult with its object initializer, and the zip File result. The existing tests of these endpoints should still pass. For the helper, a test can pin down that malformed JSON still goes through the catch path, and that a failed HTTP call is still caught rather than escaping.